RouteDetailViewModelBase stores references to the server communication controller, radio helper and manager, radio registrar, location manager, control factory, auth token helper and licence check, even though the base class never uses them. The subclasses keep their own copies, so the same service ends up in two places. The base class should hold only the state it actually uses, so its role is clear.

The base constructor takes a long list of services. Besides the repository, CurrentModelManager, AppSettings and DrivebyState, it assigns eight more to protected readonly fields. The "Base" suffix on m_RadioHelperBase, m_RadioManagerBase and m_LicenseCheckBase suggests these were named to avoid clashing with the subclasses' own fields. As far as I can tell, nothing in the base reads any of them. The filter commands and check list work from the repository, the model manager, settings and drive-by state. I'll delete the eight fields and their assignments, and add a short comment saying which services belong to the subclasses.

I could also remove the now-unused constructor parameters. That would mean touching every subclass constructor and probably the DI wiring, so I'm keeping the signature as it is for now and the change stays in this file. The main risk is a subclass, in any platform project, that reads one of these protected fields through the base instead of its own copy. That would fail to compile, so I need to search for each field name before relying on this. To check it, the solution should build, each subclass should still construct, and ApplyFilterCommand and ClearFilterCommand should behave as before.